The Viddler wrapper class is hard to read. Locals named `empty` and `num` hide what they hold, the progress calculation has casts that do nothing, and there are using directives inside the namespace. Tidy it up without changing what uploads return or what the progress log says.

The upload method starts a string called `empty` and sets it to `video.Id` when `Upload` returns a video. The name reads as if the method always returns an empty string, so I'll call it `videoId`. In the progress handler, `num` holds the upload percentage, so `percent` says what it is. The explicit `(double)` casts on `e.BytesSent` and `e.TotalBytes` are redundant. `100.0 * e.BytesSent` is already a double, so the division is floating-point either way. The int cast still truncates, and the comment's example of 1000 of 3000 bytes still gives 33. Other parts of the project are getting the same kind of renaming for locals like `task` and `width`, so this fits that work.

Inside the namespace sit `using System.Runtime.Caching;` and `using Viddler;`. They are probably duplicates of file-level directives or not used at all, but I still need to confirm the file compiles without them. A test should pin down that the upload method returns the id when a video comes back and an empty string when it is null. It should also check that the log line reads "...33% uploaded" for 1000 of 3000 bytes.